When an item is picked in the batch processing form, the value looked up for its linked record lands in the reference box, not the total box. Resetting the record also blanks the wrong box. The looked-up value should appear in, and be cleared from, the total field.

Today, when `linkedId` is positive, the form runs a `DataAccess2.ExecuteScalarString` query built from `linkedId` and writes the result to `ReferenceTextBox.Text`. Otherwise it sets that box to `String.Empty`. The reset branch clears the same box next to quantity, price, notes and discount. The control being written is the wrong one: that value belongs in `TotalTextBox`. The simplest fix is to point all three assignments at `TotalTextBox`. The query, the `linkedId > 0` guard and the `GetValueEdit.EditValue` lookup stay as they are. Other forms are getting similar control-reference corrections, so I am only retargeting the control, not reworking the logic.

Once this is done, the reset branch no longer clears `ReferenceTextBox`. I need to check whether anything else still relies on it being blanked. The comment above the guard still talks about the "reference field", so it should probably be reworded to match. A test should pin down three cases. A positive `linkedId` fills `TotalTextBox` with the query result. A `linkedId` of zero or below leaves it empty. The reset path empties it too.